The settings deserialization and serialization code is full of redundant noise: boolean flags are read with `== 1 ? true : false`, and there are needless `(byte)` and `(string)` casts. This clutters the byte-layout code and buries real logic. It should be cleaned up with no change in behaviour.

In this constructor, `Display`, `CardReader` and `OuterController` are each set from `array[i++] == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I reduce each to `array[i++] == 1`. The result is still true only for a value of exactly 1, and `i` still advances once per field, so the byte offsets of everything that follows stay the same. I deliberately don't switch to `!= 0`, because that would change how values other than 0 or 1 are read.

The same cleanup belongs in the sibling settings classes. There, `list.Add((byte)0)` and `(byte)array[i++]` on what are probably already byte values can lose their casts, as can `(string)` around `GetString`. That depends on the lists being `List<byte>` and `PointPosition`/`Factor` probably being byte-typed, which I still need to check. A round-trip test should confirm that the serialized arrays and parsed flags are unchanged.